Backing up the database to a folder that doesn't exist should fail cleanly. The user should see one message saying the backup device cannot be opened, and the error state should be set. The folder must not be created and nothing written as a side effect.

Today `daProgramInfo.BackupDatabase` takes a folder path. I need to check what it does when the folder is missing. It might create the directory first, or it might report the failure more than once, or not at all. The behaviour I want is for the database server's own refusal to come through. Its text should contain "Cannot open backup device", shown in exactly one message box, with `BackupError` set. The path must stay absent afterwards. I'd rather not create the folder silently, because that hides a mistyped path and leaves stray directories behind. I also shouldn't add a separate existence check with its own wording. The server error already says what went wrong, and one message path is easier to reason about.

The test uses a fresh GUID-named folder under the temp path, so it can't exist beforehand. It captures message boxes with `MessageBoxes.Capture`. It then asserts a single shown message containing that text, `BackupError` being true, and `Directory.Exists(folder)` still false. The code that creates directories or surfaces errors for backup probably needs adjusting alongside this.